On the address form, the country, postcode, street address and town inputs stay looking and acting read-only, the way they were set at design time. Only county, US state and the postcode map button get refreshed when the state changes. Those four inputs have no state rule, so users should be able to edit them normally.

In the state-refresh routine of BusinessLogic, I call ResetState on CountyTextBox, USStateIDComboBox and Main_ExtPostcodeMapButton. Next I set StatePermissionType from rules such as CountryID_IsUS, and then I call ApplyPermissionType on those three. CountryIDComboBox, PostCodeTextBox, StreetAddressTextBox and TownTextBox never go through that cycle. Whatever read-only look they were given at design time is never lifted. Since no rule targets them, the fix is to run them through the same reset-and-apply path. That way their permission state gets computed and applied like the others, just with nothing overriding it. I could instead change their design-time properties. But the permission framework probably also carries user or role permissions, so routing them through ResetState and ApplyPermissionType keeps one path in charge. I'll add a short comment explaining why controls without rules are still reset.

The apply calls for these four have to run before or alongside the existing ones, in the same block after the rule adjustments. I still need to check whether ResetState falls back to an editable default or to some role-based permission. A test should show that after a state refresh the four inputs are editable, while county still becomes disabled when the country is the US.